The stair creator wrappers (spiral, U-shaped, custom, multi-landing, component definition, width constraint, calculator limits) route every call into the native layer through a double cast of the implementation pointer, first to void* and then to the concrete native type. This clutters every accessor and hides type mismatches: if a wrapper ever passes the wrong native object, the compiler cannot see it. Each call site should pass the implementation pointer straight through, typed correctly for its class, so the compiler checks it. Behaviour, return values and error reporting must not change.

Right now every property getter and setter in the spiral stair creator wrapper calls something like Module1.gcy or Module1.gct with the argument (AecStairCreatorSpiral*)(void*)GetImpObj(). The same holds for gcr in both SetCounterclockwise and the Counterclockwise setter, for gco, gcm and gck inside Interop.Check, for gch in SetRadius, and for the read-only values gcj, gcg, gcf, gce and gcd. The native function already expects an AecStairCreatorSpiral*. The cast through void* only exists because GetImpObj, as it stands, does not hand back that type. Going through void* turns off every check. Any pointer would compile, so a copy-paste slip between the spiral, U-shaped and width-constraint wrappers would only show up at run time.

What I want is for GetImpObj to yield the concrete native pointer for each wrapper class, so that the call reads Module1.gcy(GetImpObj()) and overload resolution does the checking. How GetImpObj gets its typed return in each class is settled together with these call sites. I still need to look at whether each wrapper class is covered, because any class left without it would stop compiling once the cast is gone. That failure is loud, though, which is what I want. I prefer this to adding a small typed accessor in each file and calling that. It puts the knowledge of the native type in one place per class and keeps the call sites exactly as short as the native signatures suggest.

The rest of each call stays as it is. Enum conversions such as (AecStairEnum.SpiralConstraintType)value and (AecStairEnum.JustificationType)type are real conversions between managed and native enums, so I keep them. The (int) casts feeding Interop.Check are kept too, so error codes from gco, gcm, gck and gch still raise the same way. The wrapper still calls GC.KeepAlive(this) after each native call, because the object has to stay reachable until the native call returns.

In the Counterclockwise getter, result is already declared as byte, so (byte)result != 0 casts a byte to byte. I simplify it to result != 0. The byte-from-bool pattern and the MarshalAs I1 attributes stay, so the marshalled bool looks the same to callers. The setter still calls gcr with swapSides set to false. SetCounterclockwise still passes the caller's swapSides through. These two paths share one native function, and I must not mix them up while editing.

The same mechanical edit has to land in the other stair wrappers as well. The U-shaped creator (gds, gdr, gdm, gdl, gdk, gdj, gdi, gdh, gdd, gdc) has the identical byte cleanup in its Counterclockwise getter. The custom creator (gbq, gbn, gbm, gbk) returns an AecGePolyline2d* and error codes, and those are unaffected. Then come the multi-landing creator (gbz, gby), the component definition (fzw, fzv, which keeps its short cast), the width constraint (gih through ghu) and the calculator limits (fzr, which keeps the (int) cast on the limit type). Further wrappers elsewhere probably follow the same pattern and should be swept in the same pass.

Since behaviour should not move, tests should pin down round-trips. For the spiral creator, setting and reading each double property should return what was set. Counterclockwise should read back true and false correctly after both the setter and SetCounterclockwise. Setting an invalid constraint type or radius should still make Interop.Check throw. SetRadius should keep honouring the justification type. Equivalent checks on the U-shaped alignment and the width-constraint offsets would catch any wrapper that ends up pointing at the wrong native object.